Naming in the packaging worker role code is inconsistent and misleading. In the packaging step, a variable called manifestFilePath actually holds a file-info object, not a path. Several values pass through single-use temporaries before being assigned or returned. In neighbouring code, a processor instance is called "packager" even though a separate IPackager also exists. Some locals are misspelled (storageclient) or named after an unrelated queue role. Please tidy the names so they match what they hold, with no change in behaviour.

In the packaging code, PackageStreams gets the manifest from _localStorageClient.GetFileInfo(packagerResult.OutputFilePath) and stores it in manifestFilePath. That object is then passed to _protector.UpdateDrmMetadata. It is interpolated into the EnvironmentException message. Its Name is copied into a temporary, manifestFileName, which is then returned. The caller also parks the return value of PackageStreams in a local of the same name before assigning it to packagingResult.ManifestFileName. So the name claims "path" for something that is a file object, and the extra temporaries add nothing. I rename the local to manifestFile. I assign the call result straight to the property and return manifestFile.Name directly. A deeper change, such as making PackageStreams set the result object itself, would mix a behaviour change into what should be a pure rename, so I keep it out.

One thing to be careful about is the exception text. Interpolating manifestFile into the message still calls the same object's ToString, so the error message is unchanged; only the identifier differs. The DRM branch and the retry wrapper keep the same arguments and order.

The same sweep applies to the worker and its factory. The PackagingProcessor instance becomes packagingProcessor, so it no longer collides in meaning with the injected IPackager. The misspelled blobStorageclient and localStorageclient become properly cased. The queue resolved for PackagingPublishingMessage gets a name describing what it is. These are all local renames, so the constructor argument order must stay the same. Existing tests should pass unchanged. If I add one, it should pin down that ManifestFileName equals the manifest file's name from the packager output, with and without DRM.